The number-entry panel and the group-button panel each carry their own copy of two pieces of signal-panel logic: how long a pressed button stays active (the BUTTONCLICKTIME setting, 5 seconds by default, truncated to whole seconds), and what the group buttons for locking, unlocking, putting to stop and switching automatic mode do to a signal. The copies can drift apart; the group-button copy already skips the check for a missing signal. I want one shared behaviour that both panels use, and that a test can exercise directly, without building either panel or its window.

Today the number-entry controller's ActiveDelay getter starts at 5.0f and, when the simulation has a BUTTONCLICKTIME setting, replaces that with the setting cast to int. The group-button controller computes the same thing on its own. Likewise each controller has a private DoSignalAction that reads its panel's State flags (LsSpT, LsESpT, HaGT, SBAT, SBET), and a private PutSignalToStop that clears the subsidiary aspects, sets the aspect to Normal and handles cover signals. The group-button version reads State.LsSpt and State.LsESpt, spelled differently, and it does not guard against a null signal, while the number-entry version does.

I could have the group-button controller hold a reference to a number-entry controller, but the two panels have separate State types and separate lifetimes, so that would couple them oddly. Instead I make the logic static on the number-entry controller and pass in what it depends on: ActiveDelayOf takes the simulation, and a DoSignalAction overload takes the signal plus the five flags as plain bools. Each caller then passes its own State fields, whatever they are called. The instance members stay as thin wrappers, so existing callers of ActiveDelay and the private DoSignalAction behave as before. PutSignalToStop has to become static, which works because it only touches the signal it is given.

In the group-button file I then delete its own DoSignalAction and PutSignalToStop, have ActiveDelay call ActiveDelayOf, and add the using for the number-entry namespace. The null check in the shared code is a small gain there: a null signal now returns false instead of throwing. The SBAT and SBET conditions in the two copies look equivalent, but I should confirm that the hidden body of the SBET branch sets AutoModeActivated to true, just as the deleted copy did.

Tests need a simulation without loaded station data. With that, I want ActiveDelayOf to give 5 for a null simulation and when the setting is missing, and to truncate a fractional setting. For DoSignalAction: each flag alone on a real signal, with LsSpT leaving it manually locked and at Normal; SBET changing only main signals that are not yet in automatic mode; SBAT doing nothing when automatic mode is already off; all flags false returning false; and a null signal returning false.